The test for Max's profile and skills tabs stops after checking the basic attack and a picked active skill. It never checks Max's locked positional skill or the enhancement that unlocks it. That part of the skills tab can break without any test failing. The test should cover it, including the unlock-enhancement text the player reads.

ProfileAndSkillsTabs_ShowTheSurvivorsTraitsAndSkills already opens the skills tab. It clicks the skill_img of the third active entry under msdSkills/skills and asserts that "Field Patch" shows in goActiveSkill/txtActiveSkillName and that goBasicAttack is hidden. The next active entry is probably the locked positional skill. Clicking it should fill msdSkills/goLockedPositional, and nothing checks that panel or its unlock text today.

I'll extend the existing test rather than write a new one, because the setup of opening Max's manage panel and switching to skills is already in place. I'll click the fourth active entry with the same filter on active children and assert that goLockedPositional/txtLockedPositionalUnlockEnhancement reads exactly "Unlocks at enhancement 1st". The ElementAt(3) index depends on the order the entries are built in and on counting only active children, so the assertion will also catch a reordering. I'll update the comment above the test to mention the locked positional skill and its unlocking enhancement.